The routine that builds a timestamp string from a file's creation, last-access and last-write times does not produce the value it should. For a file that exists, the result should be the hex timestamp string. Today it appears to come back empty. The Windows file-time lookup is being given a handle that probably never refers to the file being asked about.

The string should be built from the file's real times. This should also work for long paths and for files that another process has open. If the file cannot be opened, the result should still be the empty string.

Right now, once `fileInfo.Exists` passes, the method calls `GetFileTime` with `CreationHandle`. Nothing before that call opens the file, so `CreationHandle` is probably zero or stale. `GetFileTime` then fails, `returnvalue` is false, and the method returns the empty `returnstring`. The other helper that wraps `GetFileTime` has the same flaw with its `fileHandle` variable, so I'm fixing both the same way.

I'll open the file myself through a `CreateFileW` P/Invoke that returns a `SafeFileHandle` inside a `using` block. The access mask is only FILE_READ_ATTRIBUTES (0x80), which is all `GetFileTime` needs. I'm not using a `FileStream` because it asks for read access and would fail where attribute access is enough. The share mode is read, write and delete (7), so a file held open by another process can still be queried. The disposition is OPEN_EXISTING (3). I pass `LongHelper.GetLongWin32Path(fileInfo.FullName)` so paths past the normal length limit resolve. I considered `fileInfo.CreationTime` and related properties, but the output is the raw high and low `FileTime` words, so I'm keeping the native call and only supplying a valid handle.

If `IsInvalid` is set, the method returns the empty string as it does for a missing file. The times are copied out before the handle is disposed, so the existing `returnvalue` check after the block still works. This file also needs the `Microsoft.Win32.SafeHandles` import if it doesn't already have it. Directories would still fail to open, since this flag set doesn't allow them, and that is probably fine for a file-based routine. A test should check three things:
- An existing file gives a non-empty string of 16-digit hex groups.
- A file held open for writing by another stream still works.
- A missing file returns the empty string.